The data readers that fill the user-profile models (and some related readers) each track the column currently being read under a different local name. This file calls it currentePropertyValuetIndex, a misspelled and awkward name. Other readers use fredFieldListIndex. Calls to FormatFetchDataExceptionMessage also carry redundant (string)null casts. I want one consistent, readable name for this tracking variable across the readers, and the noise removed, so the code is easier to scan and keep in line. Behaviour must not change.

In InitializeSqlFormModel, a nullable FieldListIndex starts as null. It is assigned inline just before each GetString or GetBoolean read, so that if a read throws, the catch block can pass the name of the failing column to FormatFetchDataExceptionMessage. The current name, currentePropertyValuetIndex, is misspelled and does not say it holds a FieldListIndex. Sibling readers use fredFieldListIndex for the same thing, which is unclear. I'm renaming it to enmFieldListIndex everywhere, in this file, the V10 profile reader, the V19 reader and the MobileDBSchemaHierarchy reader. The prefix matches the house style of type-prefixed names like mstr, mbln and psql. Other readers not looked at yet may carry the old names and need a check.

While I'm in the catch block, I'll drop the (string)null casts on the arguments to FormatFetchDataExceptionMessage. In the conditionals, the other branch is already a string (mstrUserID, ToString()), so the expression type is still string. The bare null argument should bind the same way, assuming FormatFetchDataExceptionMessage has only one overload. That needs a look before I remove the cast. The null check and the ToString() call stay as they are. This is purely a rename and cleanup. A test only needs to confirm that a failing read still throws MobileProException, with the failing column's name in the message and the original exception as the inner exception.